Several views no longer compile. The dialog-styling helper now lives in a utilities namespace under views.custom, and the animated picture box reports its state through one shared animation-state type. Older names such as DynamicPictureBoxState and ImageState are gone. The info dialogs and other styled views need to build again, and their styling and icon blinking should look and behave exactly as before.

This dialog's constructor styles itself by calling DialogStyle.DialogStyleUtility.SetDialogStyleRec(this, true), with DialogStyle unqualified. Its Blink handler compares e.PreviousState against DynamicPictureBoxState.Shrinking in two places. The first picks the next PictureAlignment for InfoImage. The second decides whether to call StartShrink or StartGrow. Neither name resolves any more. DialogStyle now sits under custom.utilities, and the picture box's state is exposed as custom.controls.AnimationStates. Probably PreviousState on DynamicPictureBoxEventArgs is now typed as that enum, but I still need to check that.

I'll qualify both references as custom.utilities.DialogStyle and custom.controls.AnimationStates.SHRINKING. From inside meldanix.views.windows.dialogs, both resolve through the enclosing meldanix.views namespace. I prefer this to a using directive because it matches how the sysinfo page, the script-result page and DeviceSysinfoTable are being updated. The other dialog that compared against ImageState.GROWING now uses AnimationStates.GROWING.

The old Shrinking value maps one-to-one onto SHRINKING, so the alignment cycle and the grow/shrink decision stay the same. That includes the existing rule that a finished shrink starts another shrink. Other views that still reference the old names need updating as well. A check should pin down that this dialog still constructs and applies the dialog style, and that Blink produces the same sequence of alignments and start calls for a SHRINKING previous state as before.